The start-up popup is reused for several messages. The single-button layouts (update failed, version too old/download, exit) centre the confirm button and change its label. That change then leaks into later screens. On a carrier network, a failed download followed by a retry brings the "not on wifi" two-button prompt back, but its confirm button is still centred over the refuse button and still carries the wrong text. The notification prompt should always show the confirm button in its designed place with its designed label, however many layouts came before it.

Right now the layout that shows only the confirm button writes x = 0 into the button's localPosition to centre it. It also overwrites the "ConfirmText" child's Text. The comments there admit both changes persist, and NotificationForm never undoes them. NotificationForm turns both buttons back on, sets the title and sets the content, but it leaves the button wherever the last layout put it. Until now this barely showed, because a failed download or MD5 fetch never called UpdateFailed. With retries after failed updates, the same popup cycles through several layouts, so the stale position and label become visible.

My fix is to record the confirm button's localPosition and label once during the view's setup, at the same point where Title and Notification are looked up. NotificationForm will then write those values back. I prefer this to hard-coding a position or a string in NotificationForm, because the prefab stays the source of truth: a test that places the button at x = -100 with "确定" should get exactly that back. The catch is that the snapshot is only correct if it is taken before any layout alters the button. So the controller must reuse the existing component, fetching it and adding one only when it is missing. Otherwise a second component would take its snapshot from an already centred button. I'll update the comments in the single-button layout so they say the notification layout restores the button.

A test should cover the carrier-network path. The wifi prompt appears, a failed download leads to a retry, and the wifi prompt appears again. By then Refuse must be active, and the confirm button must be back at its original x with its original label.